The spreadsheet and plot-grid dialogs each use their own copy of the form background panel and separator line. These duplicate copies should be consolidated into one shared control in the common controls namespace, so the dialogs look the same and fixes happen in one place.

Right now this dialog's designer code builds formBackgroundPanel1 from a FormBackgroundPanel type in the SpreadsheetControl namespace, passing this.components. InsertSheetDialog uses yet another type, SimpleBackgroundPanel. LinearGradientBrushStyleSettingsDialog creates its FormBackgroundPanel and SeparatorLine from PlotGridControls. These are parallel copies of the same chrome. The plan is to make all of them use the single FormBackgroundPanel and SeparatorLine in Mivotor.Common.Controls. I am not adding a using directive. I am fully qualifying the type, because designer-generated code always spells out the full name, and editing it the same way keeps the designer round-tripping cleanly.

Other pieces have to move with this. The per-namespace copies are probably deleted. InsertSheetDialog's field type and constructor change too. Its constructor currently takes no container, so I should check that the shared panel has both a parameterless constructor and one that takes an IContainer. Stale using directives left behind in the affected files get cleaned up. A test should confirm that each dialog still builds and lays out with the shared panel, and that ISupportInitialize BeginInit/EndInit still works on the shared type.